When one of these data-window forms is opened from a list as an edit form, it does not show the record selected in that list. It should show and edit that same record, so the user can correct the entry they picked.

Right now the constructor creates its controls and hands the argument array x straight to PostInit. Nothing connects the new window to the list it was opened from. When a list opens an edit form, it passes itself in the fourth argument (the uExtra slot) and leaves the third, the server slot, empty. So the form never learns which data server to use. It probably opens on its own or on no server, and the selected row is not what appears.

The fix is to check that x has more than 3 elements, that x[2] is nil, and that x[3] unwraps to a VO.DataWindow. Only then does the form call Use on that window's Server, before PostInit runs. Requiring x[2] to be nil means an explicitly passed server still takes priority, and the type check skips any extra that is not a list window.

I could put this in a shared base or in each PostInit. But several of these windows have no PostInit of their own, and the constructors are all built the same way, so I repeat the one line in every form's constructor. Two windows also need the menu and caption that the PostInit windows set, and these differ between a list and an edit form.

A test should open a form from a list and check that it binds to the list's server and shows the selected record. It should also check that opening the form with an explicit server, or with no extra, behaves as before.